When the HA service, or anything else, POSTs a JSON body with a JSON content type to the connector's REST endpoints, WCF does not pass the body to the Stream-based operations such as update_Primary_status. The primary status update from the HA service then fails. JSON posts should reach those operations unchanged.

Right now RestServer builds a WebServiceHost around a ScomStatusService instance and the REST URL, then opens it with its default endpoint. Operations like GetEventPost and the update_Primary_status handler take a raw Stream and parse the JSON themselves. The default web binding sees a content type of application/json and picks the JSON formatter. That probably conflicts with a Stream parameter, so those requests fail before our code runs. The fix is to add an explicit endpoint for IScomStatusService at the base address, using a WebHttpBinding whose ContentTypeMapper always returns WebContentFormat.Raw. I prefer this to rewriting the operations to take typed data contracts. Those handlers already parse JSON with Newtonsoft and tolerate missing fields, and typed parameters would change that behaviour.

The mapper forces Raw for every content type. GET routes have no body, so they should be unaffected, but I still need to check that the GET routes keep working with the explicit endpoint. A test should post JSON to update_Primary_status on a running RestServer and check the stored primary and secondary flags, that LastPollTimeAlert is kept when it is omitted, and that the passive-state notification is queued. The GET routes also need coverage through the same host.